The payable delivery note analysis fails when its end date is at, or on the same day as, the largest possible date. An open-ended or maximal end date should run cleanly and include every delivery from the start date onward, with no error shown.

The query selects lines where N.DeliveryDate >= @Start and < @End. @End is DateTime.MaxValue.Date when EndDate equals DateTime.MinValue. In every other case it is EndDate.Date.AddDays(1), which makes the day inclusive. If EndDate falls on DateTime.MaxValue's date, possibly from a date editor's default or maximum, AddDays(1) goes past the representable range and throws. So the report fails instead of treating the value as "no upper bound."

I'll extend the condition so that either MinValue or any EndDate whose Date equals DateTime.MaxValue.Date maps to DateTime.MaxValue. That is the full value, not its Date. It keeps the bound as late as possible, so the strict "<" comparison leaves out only the final tick of time. I'd rather guard this one case than wrap the arithmetic in a try/catch. A test should open PayableDeliveryNoteAnalysisEdit with its default inputs, call HandleAccept, check the result it returns, and assert that the status strip text stays empty, showing no error was reported.